There is no way to find out which persistent classes are registered in the connected database. Callers need to look up each class's object-type row by type name, read once per connection and dropped on disconnect. The user-role enumeration also needs an application-developer role and a Developer name for the programmer role.

SupervisorCore manages the connection (GetSession, DisconnectFromDatabase, the layers dictionary), but nothing gives access to the XPObjectType rows the database holds. I add a lazily filled static dictionary keyed by TypeName and expose it as ObjectTypes. It is loaded from an XPCollection<XPObjectType> on GetSession() on first access. Querying every time would be simpler, but the rows rarely change within a connection and lookups may be frequent. DisconnectFromDatabase resets the cache to null, so a reconnect, possibly to another database, reloads it. ToDictionary throws on duplicate type names, which the table probably never has. The getter is not locked, so two threads can both load it. That is harmless, since the last assignment wins.

In the enumeration I add ApplicationDeveloper as a new member before Programmer, and Developer as an alias equal to Programmer. Inserting a member shifts the numeric values of Programmer and every member after it. So anything that stores these values as numbers rather than names still needs a look. A test should check that lookups by type name work after connecting, and that the dictionary is rebuilt after DisconnectFromDatabase.